Gradient stop offsets are currently parsed as lengths, with percent handling bolted on at the call site. They should be read as plain fractions, so "50%" and "0.5" both give 0.5, consistent with how other fraction-valued attributes are read.

Inside the loop over `gradient.Children`, the stop offset (the attribute named through `XmlFileSite.SaveToolbox(142881)`, an unclear form) is read with `GetLengthAttribute`. It defaults to 0 and reports through an out `isPercent` flag, and the loop divides the value by 100 when that flag is set. An offset is not a length, though. Going through the length reader probably lets unit handling reach a value that should just be a number between 0 and 1. It also leaves percent-to-fraction logic duplicated here, along with a flag that lives outside the loop.

The project already has a fraction reader, `GetFractionAttribute`, so I'd call it with the same attribute and default 0, and drop both the flag and the manual division. This is cleaner than keeping the length call and patching it further. I still need to check that `GetFractionAttribute` divides percent values by 100 and falls back to the default the same way. Otherwise "50%" would change meaning. Nothing else in the loop needs to change: the number still goes into `numbers`. Tests should check that "50%" and "0.5" both yield 0.5, that a missing offset yields 0, and that the offsets stay paired with their stop colors.